The Fibonacci-arc drawing tool class in ChartTools2 does not build. Its caption mode, font and label-location state is used but never declared, and the ColorPair alias is not pinned to the top-level Charting namespace. The class needs to compile so the tool can be loaded and configured again.

The tool's settings loader reads persisted properties into fields such as dataTgaFormat. The rest of the class also relies on a caption mode, a font and label locations, but this file never declares them, so the type cannot compile. Sibling tools in ChartTools2 have the same gap. I will declare a public CaptionMode property with get and set, because callers set it from outside. The font and labelLocations fields stay protected internal, matching the other tools. Because the class may be partial, I still need to check that no other part already declares these members, or I will get duplicates. I am not adding any behaviour, only the missing state.

The alias `ColorPair = Charting.ColorPair` depends on how `Charting` resolves. Other files are adding aliases into that namespace and moving types to Charting3, so the name could bind to the wrong place. Qualifying it with global:: fixes it to the root namespace, and I will make the same edit in every tool file. A test should confirm the tool builds and that CaptionMode keeps the value it is given.